After power-on or a system reset, the simulated board's location monitor register reads zero. That is not a modifier the location monitor dialog offers, so the dialog opens with nothing selected and Apply has no value to write. Power-on and reset should leave the register holding A32 user data, a modifier the dialog can show and apply.

Today a system reset clears cvLMC to 0, and the wrapper test asserts exactly that. Zero does not map to any entry in the dialog's address mode combo, so the dialog comes up with no selection. Fixing this in the dialog, for example by defaulting the combo when the register value is unknown, would hide the mismatch rather than remove it. I would rather have the board's power-on and reset state hold cvA32_U_DATA. The emulation's Init and SystemReset paths still need a look to find where the register is zeroed. Once the value changes, the wrapper test has to expect cvA32_U_DATA after a reset instead of 0.

In the GUI test, the first thing to pin down is that, on a fresh board, "Location monitor..." opens with m_address_mode_comboBox showing cvA32_U_DATA. After that check I call Init again with the same BoardType, Link and BoardNumber. That puts the board back to power-on state, so anything the dialog touched does not leak into the existing SetLocationMonitor(0x1000, cvA16_U, ...) part of the test.